The commission calculation for sales at or above the quota is harder to read than it should be. It has redundant parentheses around the condition and a throwaway temporary that is copied into the commission. I'd like it simplified so the logic is obvious, with results unchanged.

Right now, when SalesDecimal is greater than or equal to QUOTA_Decimal, the code multiplies the sales by COMMISSION_RATE_Decimal into a local named result. It adds result to _TotalCommissionDecimal and then copies result into CommissionDecimal. The if condition is also wrapped in an extra pair of parentheses. None of this is wrong, but the local only exists to be added to the total and copied. The comment above already says commission equals rate times sales and is then added to the total, so the code can follow it directly.

I'll drop the extra parentheses and assign the product straight to CommissionDecimal, then add CommissionDecimal to the running total. The order matters: the commission has to be set before it is accumulated. The at-quota boundary keeps its >= comparison, and the else branch stays untouched. A test should check that sales exactly at quota earn commission and that the total rises by exactly that amount.